When a finished-file name check fails, the dialog keeps going: it continues after the first failure and closes after the second, despite DialogResult being None. It should stay open for correction. Also, 8 kHz dictations should keep the base WAV format index.

In the OK handler, each NameAndPathCheck.SetFinishedFileName call sets base.DialogResult to DialogResult.None when it fails. After the first failure, execution still runs the second check and then builds firstPath and lastPath. After the second failure, base.Close() dismisses the dialog, which defeats the point of resetting DialogResult. I will return right after setting DialogResult to None in both places. The dialog then stays open, nothing further is computed from a rejected name, and a failure on the first name short-circuits before the second name is checked. A test should confirm the form is still open and no paths are produced when either name is rejected.

For the format index, the bit-rate chain starts at the 8000–11025 range. A value of 8000 or lower matches none of those tests, and it probably falls into whatever trailing branch the chain has, which still needs a look. I will add an explicit leading branch for 8000 or lower that leaves _wavIndex unchanged. A test should check that 8 kHz keeps the base index.